The room test suites carry their own plumbing. Nearly every test enters a room and then immediately looks its seat up again by user ID. The second room suite wraps the shared entry helper only to do that same lookup. The first suite also keeps a private polling routine, used by both suites, that re-issues "show" until some text appears, even though the player session already has a wait-until-shown call used elsewhere. I want room entry to hand back the seat directly, and every "wait until shown" to go through the player session. That way there is one waiting behaviour to maintain.

Today `EnterRoom` in the first room suite polls `servers.Rooms` until a room has a seat for the new user with `FishSent` set. It then hands back the room and the session but not the seat. Tests such as the enter, fish, fire, catch and cannon cases then call `m_Room.SeatOf(userA.UserID)` again. Some only need the `UserRecord` for that lookup. The second suite's private `EnterRoom` already exposes an `out RoomSeat seat`, but it gets it by calling `SeatOf` after the shared helper returns. So the seat is computed in one place at the moment entry is confirmed, then thrown away and recomputed by every caller.

The shared helper already holds `found` and `uUserID` at the end of its wait. Returning `found.SeatOf(uUserID)` through a new out parameter costs nothing and is exactly the seat the wait just checked. I'll put the out parameter after `out RoomService room` and before the optional `acSetUp`, so the setup lambdas at call sites keep working. Tests that no longer need the user can discard it with `out _`. The fire and catch tests keep `userA`/`user` because they read gold from it. The second seat in the fire test, and both users in the enter test, become discards. The second suite's wrapper collapses to a single forwarding call.

The other duplication is `ShowUntil`. It loops on `player.Command("show " + path)`, treats an `InvalidOperationException` as "not there yet", and returns the listing once it contains the text. `PlayerSession` already has `WaitShown(path, text)`, which the hall suite uses for the payment tip. Keeping two polling helpers means two notions of timeout and error handling. I'll drop `ShowUntil` and call `WaitShown` everywhere, in both room suites. One thing I still need to confirm is that `WaitShown` returns the shown text, since the fire test reads `sSeat` and the catch test reads `sRing` from it. The other is that it tolerates a path that does not exist yet, as `ShowUntil` did by catching the exception. Cases like waiting for `PropID2(Clone)` under the buff parent, or for the other seat's `PanelPlayerInfoOther`, depend on that. I should also check that its default timeout is at least the 10 seconds `ShowUntil` used. The tide and boss tip panels may take a while to appear.

`Until` stays in the first suite. It is a general predicate wait the second suite also calls, and it is not about showing a path. Fish counting with `Regex.Matches` over `show GameLogic/FatherFish` and the gold-text check in the catch test keep using it.

The same tidy-up is probably worth doing in the hall suite. Its shop and pack tests repeat the click-pay, wait-for-"支付未完成", check-last-order sequence, and one assertion there uses `Seated` where `SeatOf` not being null says the same thing. The plain session tests also spell out waiting for the login and hall scenes by hand. Those are separate files, though, and only need to stay consistent with the shared session helpers.

These are test-only refactors, so the tests themselves are the check. Each room test should still pass unchanged in what it asserts. The enter test is the sharpest, since it waits for the second seat to appear and then for `PanelNoPlayer` after that player leaves. The fire test's bankrupt wait returning the seat listing with gold 0 confirms `WaitShown` hands back the text. Any timing regression from a shorter default timeout would show up in the tide and boss waits.